The media tests play the sample novel's street scene through NovelManager, but nothing covers the film scene (s_012), where an image is a movie. We need a test that shows the movie image takes the WebM's video size, appears, and ends after its duration has passed. It should also show that a file which is not WebM never produces a picture, and that the act then waits instead of moving on. Movie images are easy to break silently, so this behaviour needs pinning down.

The existing MediaTests drive s_004 through NovelManager with Watch and the RunUntil helpers, and they check Handheld.Played for movies shown full screen. Nothing yet starts s_012, so the movie-image path has no coverage: an image whose component is an FFmpegMovieDecoder with a BravonexFFmepgMovieGraphic drawing it. I will add one more Fact to this class, start the novel at s_012, and reuse the same helpers (Image, EndWord, RunFrames, words) rather than build a separate fixture. The file's header comment should also name the film scene.

For the "film" image the test waits for the first word. It then checks that the decoder reports 64 by 32 and that the graphic's Size matches. It also checks that the sprite rect is 0, 0, 64, 64, which is probably a padded texture, so that detail is worth pinning too. Next I subscribe to decoder.OnEnd, assert it has not fired yet, and run until it does. I assert that more than 0.1 seconds of Time.time went by, so the end follows the movie's duration rather than firing at once.

The edge case is "broken", a file with no video size. After EndWord I wait until the image exists and has a decoder, then run a few extra frames. The decoder's Width should stay 0 and the graphic's Sprite should stay null. Because the act is waiting, words should still hold a single entry. That depends on s_012 in the sample data actually having these two images in that order, which I still need to confirm.